In the measurement tools UI, the focused-row handler declares its local measurement wrapper with a redundant explicit cast of null to the wrapper type. This adds noise to an already verbose line. The initialization should read cleanly with identical behaviour.

The handler for focused-row changes enables _barBtnRemove only when e.FocusedRowHandle is non-negative, because group rows have negative handles. It then declares a local wrapper of type AlvoZo.XML.Tools.MeasurementSettings.MeasurementWrapper and initializes it to null. The null is cast to that same type. Only when the handle is non-negative does it fetch the row from _gvMeasurements and cast it. The cast on the null literal does nothing, because the declaration already fixes the type, and it makes the long namespace appear twice on one line.

I'm dropping the cast and keeping the plain null initializer. I'm not switching to var, since var with a null initializer won't compile and would require the cast back. Behaviour stays the same: wrapper is still null for group rows, and the real cast from GetRow is unchanged. No test needs new behaviour pinned down.